Tests that check push or MQTT notifications to a seeded surveyor cannot tell which device token belongs to whom. The seed helper returns only the account id, but the device token is built from the username. Each token should follow from the account id, so assertions can target the right surveyor.

The seed helper signs up a surveyor with a unique username, subscribes a device with token "token-" plus that username, and returns only `new Guid(signUp.Result.AccId)`. The new notify-assign tests work with those Guids and listen for deliveries through the push and MQTT test brokers. To match a delivery to a surveyor they have to know the device token, and the username never leaves the helper. Returning the name as well, or a richer object, would touch every caller. Building the token from `signUp.Result.AccId` keeps the signature as it is and lets a test get the token straight from the Guid.

Uniqueness still holds because account ids are distinct. The string form of the Guid probably has to match `AccId`'s formatting, and casing could differ. I need to check how tests compose it. A test should pin down that a notification for a given accId arrives with token "token-" plus that id.